The push-notification component has two problems. Its log prefix closes the rich-text color tag with the wrong tag, so the markup comes out broken. It also schedules two debug test notifications, at 10 and 20 seconds, every time pushes are set up, including for real players in release builds. Logs should render correctly, and release players should never get these test messages.

The `responce` prefix in AndroidPushNotification opens `<color=blue>` and then closes it with `</blue>`. That closing tag is not a valid rich-text tag, so the console probably prints the raw markup or leaves the color open. I'll change the closer to `</color>`. Other Response prefixes probably need the same check. The SaverLoader prefix, for example, carries a stray `{0}` placeholder that should go.

After scheduling the daily push, the method always calls `ScheduleLocalNotification` twice, for "test10sec" and "test20sec". A comment marks these calls as debug, but nothing restricts them to debug builds. I could delete them. I'd rather keep them for on-device checks and wrap them in `Debug.isDebugBuild`, so that only development builds schedule them. The real `NewPush` call stays unconditional. A test should confirm that a release build schedules only the daily push and that a development build still schedules both test notifications.